On the client card form, nothing reacts to the user. Keyboard shortcuts like Escape and F4 do nothing. The tab captions and other setup that should happen on open are not applied. Entering the note field no longer puts the caret at the end, so typing can overwrite the note. The card's normal behaviour should come back.

The form already has the code for this: a KeyDown routine that maps Escape to btnSalir and F4 to btnBuscar via PerformClick, a Load routine that sets PestanaO1/O2/O3 captions from vvvOpc1..3, and txtNota_gotfocus that moves SelectionStart past the end of Nota. None of them has a Handles clause, and probably nothing in the designer wires them either. They are dead methods, so the form opens without that setup and ignores the keys. The simplest repair is to add Handles Me.KeyDown, Handles Me.Load and Handles Nota.GotFocus. That keeps the wiring next to each routine and avoids AddHandler calls in a constructor. It also matches the new partial file, which reattaches the tab, field, account and lookup handlers the same way.

I still need to check that KeyPreview is on, otherwise the form-level KeyDown won't see keys pressed inside child controls. I also need to check the designer doesn't wire these too, or the handlers would run twice. A test should confirm that Escape closes the card, F4 triggers search, the tabs show the configured captions, and focusing a non-empty note leaves the caret at the end.